The in-game tutorial skips hints. Once the player meets a hint's goal, for example by collecting the third sun, that hint fades out and the next one appears. But the next hint then passes by itself, without the player doing what it asks. New players never see the X and trigger hints long enough to learn them. Each hint should stay until its own goal is met: three suns, then X, then a trigger. After the last hint, the tutorial should end and play should continue.

The hint sequence is driven by a few fields on Player. tutorialPosition seems to run from 0 (fading in) to 1 (shown) to 2 (fading out). When the fade-out finishes and the wait before the next hint is over, the game code sets tutorialColor.A to 0, increments tutorialNumber and resets tutorialPosition to 0. tutorialNext is the flag that says the current goal has been met. It is probably set every frame while the goal's condition holds, and the condition keeps holding during the fade-out, so the flag is still true when the number advances. The new hint then reads a stale true and steps on at once.

The simplest fix is to clear tutorialNext in the same place that advances tutorialNumber. That is the single point where one goal hands over to the next. I could instead stop setting the flag once tutorialPosition leaves 1, but that guard would have to be repeated in every goal check. Resetting at the handover covers all goals at once. I'll add a comment explaining why the reset is needed.

The test should drive the real sequence. Two suns plus X and a trigger must not move step 1 off position 1, and a third sun must. Step 2 must ignore a trigger and wait for X. Step 3 must ignore X and wait for a trigger. After step 4, tutorialEnabled should be false and gameState should be 10. To keep it fast, a helper can force the fade by setting tutorialColor.A to 1 and tutorialTimer to tutorialThreshold. It then checks tutorialNumber and confirms the new hint lands at position 1, or at 0 for the last one.